When a single NGUI window is open and it gets closed, it stays in the open-window list. Also, closing a window by reference can leave LastActivateWindow still pointing at that window. Window state should stay consistent, so that later open and close calls, and depth bookkeeping, behave correctly.

In the path that closes the last-activated window, the code subtracts its MaxDepth from LastDepth and then computes index as OpenWindows.Count - 1, or -1 when the list is empty. The guard then checks index > 0, so when exactly one window is open, index is 0 and it is never removed. The stale entry then lingers and probably confuses later lookups. The fix is to test index >= 0, which keeps the -1 sentinel for an empty list but handles the one-element case.

In the method that closes a given window, the code deactivates the window's GameObject and subtracts its depth, but it never clears LastActivateWindow when that is the window being closed. A later close of the last-activated window would then act on an already-closed window and subtract its depth a second time. So I clear LastActivateWindow to null when it matches. Tests should cover opening one window and closing it (the list ends up empty), and closing the active window by reference and then calling the close-last path.